Under Mono, a dialog that contains our split/drop-down button locks up. The button keeps repainting without end, and the dialog stops taking input. The button should paint once per invalidation, with its text and image still drawn next to the arrow, on both Mono and .NET.

Today OnPaint saves Text and Image, clears both, calls base.OnPaint so the base button draws only the background, border and focus, and then restores them in a finally block. Then it draws the text and image itself, beside the arrow. Setting Text or Image invalidates the control. Under Mono that invalidation inside a paint handler queues another paint, so the button loops forever and starves the dialog's input. I can't use property assignment to suppress the base drawing inside OnPaint.

I'll let base.OnPaint draw everything, its own text and image included. Then I fill the client rectangle inset by 3 with BackColor to cover them, leaving the border. That fill also wipes the base focus cue, so when Focused and ShowFocusCues are true I redraw it with ControlPaint.DrawFocusRectangle on the same inset rectangle. The custom content drawing that follows stays as it is. One edge case is a button style whose border is wider than 3 pixels, or whose background isn't a flat BackColor, such as a visual-styles gradient. The flat fill would probably look off there, and that needs a check. A test should pin down that painting never changes Text or Image and raises no further invalidation. It should also check that the focus rectangle appears only when the button is focused.